The verdict names that the shared catalogue delete planner hands to user deletion read poorly. "Sin" does not say what is absent. "Incompleto" suggests a partial result, when it really means the check could not be completed. "Referenciado" is narrower than what it actually reports, which is that the record is in use. The planner's verdict names are being made plainer. The user-deletion service must follow that renaming and keep its decisions exactly as they are: a failed search still blocks, a record in use still blocks with its message, and only a clear verdict lets the delete go ahead.

Right now the user-deletion path works with three verdicts from BorradoCatalogoPlan.Veredicto: Sin, Incompleto and Referenciado. When the reference search throws, it logs the error and returns a BusquedaBaja that carries Incompleto and an empty location. The search helper keeps two constants, `referenciado` and `sinPoder`, and checks the user's own rows first. A Referenciado result returns at once through `Resumir`. When it walks the Meseros rows, any verdict other than Sin lowers the running verdict to `sinPoder`. At the end, the delete refuses with ReglasUsuarios.MensajeBajaConOperacion when the verdict is Referenciado. For any other verdict that is not Sin, it refuses with the generic "No fue posible comprobar…" message.

The need comes from the planner's vocabulary changing. Its verdicts become Puede, NoVerificable and EnUso, so this service has to use those names or it stops compiling. The mapping is one-to-one: Sin becomes Puede, Incompleto becomes NoVerificable, and Referenciado becomes EnUso. I want the control flow to stay exactly as it is. Only the member names change at each use.

I am keeping the local constants and only repointing them, so `referenciado` now holds EnUso and `sinPoder` holds NoVerificable. I could rename the locals as well, but that grows the edit without changing behaviour. The comparisons are also written as "not equal to the clear verdict" rather than "equal to the unverifiable one". I keep that form on purpose. If the planner ever adds another verdict, it will still block the delete and never slip through as permission. The exception handler must keep returning the unverifiable verdict, not the clear one. Otherwise a failed search would let a user be deleted without any check.

There are some edge cases to keep. A Meseros row that comes back in use still ends the search immediately. A mix of clear rows and one unverifiable row still ends as NoVerificable. An EnUso result with an empty `Donde` still falls back to "otros registros". The inline comments in this file still talk about Incompleto, Sin and Referenciado, so they need a look to match the new names. Beyond this file, every other caller of these verdicts, including the planner's own code, probably needs the same renaming; the partial class that wraps `Decidir` names no verdict. I should search the whole project for the old names.

Tests should pin down the three outcomes through the delete entry point. A clear verdict lets the delete go ahead. An in-use verdict refuses with the operation message and reports the current active state. An unverifiable verdict, including one caused by an exception during the search, refuses with the "could not verify" message. One more case is worth covering: an unverifiable own row followed by an in-use Meseros row should still report in use.